When the ku_z_patsumsestType editor control is bound to a different model, clicking the ktext link opens several "dokument souhrn o pacientovi" dialogs, one stacked on another. Each rebind piles up another reaction to the click. A click should open exactly one dialog, however many times the control has been rebound.

In BindExact, rebinding the same model returns early, but each new model subscribes a fresh lambda to linkLabelExKtext.Click. Nothing unsubscribes the old one, so after binding N different models a single click runs N handlers and opens N FormDialogs. Every lambda reads Model at click time, so they all show the current model's ktext. The result is identical dialogs stacked up. The comment above the early return even describes this accumulation.

I'll keep the handler in a field, _ktextClick, and in BindExact unsubscribe the previous one before creating and attaching the new one. Removing a null delegate on the first bind is a no-op, so no special case is needed. I'm not moving the subscription into the constructor, because I'd rather not touch the constructor's wiring. The null-ktext early return and the dialog construction stay as they are. I'll update the comment to say the handler is replaced. A test should bind two different models, raise Click once, and check that exactly one dialog opens. It should also check that nothing opens when ktext is null.